The popup type and button-option names have been consolidated, and this view in AllShare.View still uses the old ones. It refers to ViewUtil.POPUPTYPE.NOTIFY, ViewUtil.POPUPOPTION.OK_CANCEL and an unqualified ViewUtil.Helper. The two "device not connected to network" notices and the close-wizard confirmation need to build and behave as before under the consolidated set. The notices should keep a single OK button, and the close confirmation should keep its OK/Cancel choice. Until this is done the project does not compile.

This view opens three modal popups through ModalWindowFrame. There are two notices for a device that is not connected to a network. Each is built with popup type NOTIFY and option OK, using Res.ASH_Popup_DeviceNotConnectedNetwork under the information title. The third is the close-wizard prompt, built with NOTIFY, OK_CANCEL, a checkbox flag and a message. It finds its parent window through ViewUtil.Helper.FindByParentType. Across the project, popup types now seem to share one generic type, DEFAULT_POPUP, with the meaning carried by the option. Other call sites show POPUPOPTION values like OK and YESNO. Type names are also changing, for example TwoButtons and POPUP_COMMON_REMOVE become DEFAULT_POPUP, and NetworkCheckPopup becomes NETWORK_DISCONNECT. So NOTIFY and OK_CANCEL probably no longer exist in their old form, and this file has to follow.

For the plain informational popups, NOTIFY maps to DEFAULT_POPUP, because nothing specific to notification is left. OK keeps its name. The close prompt needs OK and Cancel, not yes and no. It keeps that meaning under the name OKCANCEL, not YESNO, even though the main window's close prompts switch to YESNO. I should check whether the caller compares the result against OK or Yes; that decides which option is right. I also qualify every reference as UI.ViewUtil, including Helper. That matches the "using UI.ViewUtil" form used elsewhere and prevents the short ViewUtil name from resolving to something else in the AllShare.View namespace.

Testing should confirm the file compiles against the renamed enums. Each network notice should still show one OK button and continue after ShowDialog returns. The close-wizard prompt should still offer OK and Cancel, keep its checkbox, and attach to the parent window found by FindByParentType when one exists.